Every call to PushFileToS3 creates an S3 client and a TransferUtility and never disposes them, so each upload leaves their resources open. A long importer run uploads many files and can pile up connections. Both objects should be released after each upload, whatever the outcome.

Right now PushFileToS3 builds an AmazonS3Client inline inside the TransferUtility constructor and keeps no reference to it. The method awaits the upload inside a try and returns a status code, -2 when any exception is caught. Neither object is disposed on any path, so each call leaks whatever the client holds, most likely its HTTP handler and connections. The only reference to the client is inside the TransferUtility, and I should not count on TransferUtility disposing a client that was handed to it from outside.

I will put the client in its own local, pass it to TransferUtility, and add a finally block to the existing try/catch that disposes the TransferUtility first and then the client. A finally block runs on the success return, on the -2 return and on the other early returns. Wrapping the code in using blocks would do the same job, but it would mean re-indenting the whole method. A test could check that repeated calls still return the same codes, including -2 when the upload throws.